When a player below the required stage presses the Quest World or Con World button in the World menu, nothing tells them when the feature opens. Each button should instead show its lock notice with the stage number the server reports at login, so players know how far they still have to progress.

The login response carries questWorldPlayableActiveStage and conWorldPlayableActiveStage, so the server already sends the stage at which each world opens. The Menu's GoToQuestWorld and ShowConWorld handlers, which the UIButtonMessage components send, should read those values. When the player's stage is below them, the handler should leave the player where they are and activate a limit panel instead: questLevelLimit with a child "Text" for the quest world, and conWorldLevelLimit with conWorldLevelLimitText for the con world. I probably need to store both stages when the login data is parsed and expose the panels and text on Menu. Hardcoding the thresholds would drift from the server, so the values come from login.

For the test, I log in with 20 and 30, reach World and call both messages through SendMessage, the same way the buttons do. It should check that both panels become active and that their texts read "20" and "30". That pins down both the gating and that each button shows its own number, with neither value swapped.